The analytics event sent when a user picks a shape still uses the old taxonomy. It reports workflow UsingShapes, view WorkspaceUIView, and subcategory BasicShapeButton for basic shapes. It should match the reworked Canvas-based categories so its data lines up with the other canvas tools' events.

createShapeSelectionAnalyticsData builds a Click event. Its subcategory is BasicShapeButton when isBasicShape is true and Shapes otherwise, its workflow is AnalyticsWorkflowType.UsingShapes, and its UIViewType is WorkspaceUIView. Other canvas events are moving to a flatter scheme: workflow Canvas, a subcategory that names the feature area, and a generic view type such as Panel, List or SideBar. Motion settings, the stencil and drawing-aid picker, the eyedropper, the transform toolbar and fill/wand settings all follow it. Left alone, shape selection would be the one canvas event still grouped under a legacy workflow.

I keep the isBasicShape branch and the Click event type. Only the basic-shape subcategory becomes BasicShapes, the non-basic case stays Shapes, and the workflow and view become Canvas. I should check that BasicShapes, the Canvas workflow and the Canvas view type exist in the enums, and that the old members are still used elsewhere before anyone removes them. A test should pin the subcategory for both values of isBasicShape, along with the Canvas workflow and Canvas view type.